The Facebook integration code carries needless temporaries. It assigns the invite callback to a local delegate and builds the feed picture URL into one variable only to copy it into a second. Tidy these spots so the code reads plainly, with no change in behaviour.

In the invite-friends path, the code stores this.InviteFriendsCallback in a local FacebookDelegate named callback and passes that local as the last argument to FB.AppRequest. In the feed-posting path, it builds the CDN image URL from level.ID into linkImage, copies it into picturePath, and passes picturePath to FB.Feed. Neither temporary adds meaning. The method group converts to FacebookDelegate implicitly at the call site, and linkImage is only an alias.

I'll pass the method group straight to FB.AppRequest and build picturePath directly. I keep picturePath rather than inlining the whole expression into the long FB.Feed call, so the argument stays named and the comment about the "_FB.png" naming still sits next to it. One thing to confirm is that the method-group conversion to FacebookDelegate still resolves to the same overload of AppRequest. Nothing else should change. A test, if any, should check that the invite callback is still called and that the feed URL stays the same for a given level ID.